Several test classes each carry their own private copy of the same helper that runs a parameterised SQL statement against one of the services' databases and returns the first column of the first row. Keep one shared copy for all test classes, so that the connection details and parameter handling live in a single place.

Today RegistrationTests, SchoolTests, Reg15QuickTests, OfflineRegTests, RegFormTests and MassRegistrationTests each declare a private shared Sql(db, text, values) with the same body. It opens a connection to 127.0.0.1 using the sa login, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. RecordReviewTests has the same code under the name SqlIn, plus a Sql that fixes the database to "sovereign". Any change to the connection string would mean seven edits.

I am putting a Friend module beside LoginTests. LoginTests is already the shared home for RunUi and Login, and this follows that pattern without adding a base class. The module keeps the same signature, so probably most callers can keep calling Sql unqualified through module promotion. RecordReviewTests has its own one-argument Sql, which hides the module's name inside that class. So there I qualify the calls as TestDb.Sql, both for "coachingdb" and inside its "sovereign" wrapper. The existing tests should pass unchanged; this is a move of the helper, not a change in what it does.